The fight-result screen code picks which popup to show and which confirmation message is active using bare integers: 0 to 3 for the popups and 1 to 4 for the confirmation kinds. The shop-buy script sets some of those numbers from outside. The main-menu controller uses its own numbering for similar popups, so the same number means different things in different places, and mistakes are easy. I want every one of these values named, shared by callers, and kept at its current value, so the code reads clearly and no popup position or dialog flow changes.

FightingResultControll keeps two integer states. curWindowIndex tells showWindow, showScaleWindow and the per-frame animation which window is moving. 0 is the toast, which starts at -58. 1 is the challenge window at -73. 2 is the shop at -70. 3 is the secondary confirmation at -58. curSecondConfirm chooses the text in showSecondConfirmWindow and the action on the confirm button. 1 means the connection failed, so it retries. 2 means there is no money for a challenge, so it buys or leaves. 3 means a paid challenge needs confirming. 4 means a shop purchase. Every one of these is a literal number, in the calls, in several switch blocks and in assignments such as beforeWindowIndex = 2.

The problem is readability, plus one real trap. shopBuyOnclick writes FightingResultControll.curSecondConfirm = 4 and calls FightingResultControll.showScaleWindow with 3. On the ControllOnclickEvent branch it writes the same 4 but uses 6 for the same confirmation dialog. The other controller also uses 10 for its toast where this class uses 0. Someone copying a call between the two classes could easily pass the wrong number, and nothing would flag it. Only the window would land at the wrong height, or the wrong dialog text would appear.

I'll add named integer constants on FightingResultControll for both sets: ToastWindowIndex, challengeWindowIndex, shopWindowIndex and SecondaryConfirWindowIndex for windows, and failedToConnection, challengeGameNoMoney, isPayMoneyChanllengeGame and shopBuyWindow for confirmation kinds. They have to be const rather than static readonly, because they appear as case labels and C# needs compile-time constants there. I thought about enums, which would be stricter. But curSecondConfirm and curWindowIndex are int statics written from shopBuyOnclick. An enum would mean changing those field types and every cast across files, and the other controller works the same way with its own int constants. Plain const int keeps the field types as they are and matches the sibling class, so the two read alike. The confirmation constant for the shop purchase is spelled the same as its counterpart on ControllOnclickEvent. Each access is qualified by its class, so the names don't clash.

The values must equal the old literals exactly. The position table in showWindow and the bounds in the up and down animation are keyed by index. If I swapped challenge and shop, for example, the window would rise to the wrong rest point and stop at the wrong threshold. The same goes for beforeWindowIndex after a purchase, which sends the toast back to the shop. In onclickSecondConfirm, the no-money fallback sets curSecondConfirm to challengeGameNoMoney from inside the paid-challenge case. That keeps working only if the numbers don't move. I'll also check that no two constants in the same group share a value, because the compiler would then reject the duplicate case labels. That is a useful guard by itself.

The constants need to be public so shopBuyOnclick can use FightingResultControll.shopBuyWindow and FightingResultControll.SecondaryConfirWindowIndex instead of 4 and 3. Its ControllOnclickEvent branch should use that class's own constants as well. ControllOnclickEvent's partial files are being converted the same way, so the remaining literals there still need checking. Any other script that assigns curSecondConfirm or passes a window index to this class probably needs the same change too. I'll search the project for remaining numeric arguments to showScaleWindow and showWindow.

Behaviour should be unchanged, so a test should pin that. It should confirm each constant has its old value. It should check that opening the toast, challenge, shop and confirmation windows starts each at -58, -73, -70 and -58. It should also walk the confirmation flows: a failed connection retries, an unpaid challenge with no gems changes to the no-money dialog, and a shop purchase started from shopBuyOnclick outside the role shop reaches the purchase case.